In the image data-access code, the local that holds the serialized JSON body has a different name in each method: strRes in GetTempImageById and GetImageThumbnail, tr in CreateTempImageNoResize, DeleteImage and CreateImage in another file. Neither name says what the value is, so the methods are harder to read and compare. One descriptive name should be used everywhere, with no change in behaviour.

Each of these methods follows the same pattern. It serializes a request object with JsonConvert.SerializeObject, stores the string in a local, and passes that local to Post or Delete along with an endpoint name. GetTempImageById and GetImageThumbnail serialize the incoming ImageRequest. CreateTempImageNoResize builds a CreateImageRequest. DeleteImage serializes the integer id. The local is called strRes in some places and tr in others. strRes reads like "string result", which is misleading because it is the outgoing body, not a response. I am renaming all of them to requestJson. Then the name says what the string is, and it does not clash with the existing response variables.

The similar CreateImage method in the other data file should get the same rename so the name stays consistent across the image calls. Other callers elsewhere in the project may still use strRes or tr; they need a separate look. The work is purely local. Endpoint strings, the serialized objects and the arguments to Post and Delete stay exactly the same. DeleteImage still builds its route from imageid.ToString(CultureInfo.InvariantCulture) and still ignores its bool result. No new test is needed. The existing build and any current tests on these calls should pass without edits, which confirms nothing outside the locals moved.